The curve-driven transform tool behaves wrongly in several ways. A curve whose last key is 1 does not run at all when the play time is shorter than one second. The output ignores the start value, so going from 2 to 6 gives 2 at the halfway point instead of 4. Turning auto-play off has no effect. Stop does not freeze the animation, and Play then jumps ahead. Designers need start/target ranges, short play times and manual Play/Stop to work as configured.

Today the setup decides whether the component may animate by comparing the curve's last key time, mLastTime, with mPlayTime. The curve is sampled in normalised time, though, so a plain 0-to-1 curve with mPlayTime 0.5 leaves mCanRun at 0 and nothing ever moves. The right bound is 1, whatever the play time is. Setup also sets mRun to true unconditionally. Update advances mRunTime every frame and applies the value when mAutoPlay or mRun is true. That means auto-play cannot be turned off, Stop is invisible while auto-play is on, and time keeps running while the tool is stopped. The value itself is only the curve output multiplied by (mTargetValue - mStartValue), with mStartValue never added back.

I will start mRun from mAutoPlay, so it carries the whole running state; Play and Stop probably just toggle it, which I still need to check. Update will then gate on mRun alone and advance time only inside that branch, so Play resumes where Stop left off. The value becomes mStartValue plus the curve output times the range. A test should check several things: a second tool with start 2, target 6, play time 0.5 and auto-play off stays at its initial scale of 1 until Play; a quarter second after Play it is near 4; a stopped tool holds its value.